When registering or unregistering a custom menu DLL, the installer creates a separate application domain to do the work. If creating the registrar object fails, or if the register or unregister call throws, that domain is never unloaded. The assemblies loaded into it, MiniXMenus.dll and the custom DLL, stay locked for as long as the installer runs. A failed attempt can therefore leave files that cannot be replaced, and later retries in the same session may misbehave. The domain should always be unloaded, whether the operation succeeds or fails.

In both the register and unregister paths, the code first checks that the path exists. It then creates an AppDomain named "Registrar" and unwraps a MiniXMenusInstaller.AssemblyRegistrar inside it, using the executable's file name without extension as the assembly name. It calls Register or Unregister with path and dllPath, stores the returned string in text, and only then calls AppDomain.Unload. Unloading is the last statement in a straight sequence, so any exception thrown before it skips the unload. Several things can throw. CreateInstanceAndUnwrap can fail, which is plausible because it assumes the executable name matches the assembly name, as the existing comment says. The cast can fail. Register or Unregister can throw out of the remote domain. In every one of these cases the domain and the libraries loaded into it are kept alive.

The fix is to wrap everything after domain creation in a try/finally and put the unload in the finally. I am not adding a catch here. The surrounding code probably already handles errors further out, and I want those exceptions to keep reaching it unchanged. This change only guarantees cleanup. CreateDomain itself stays outside the try. If it fails there is no domain to unload, and putting it inside would force a null check in the finally. The comment about the executable name matching the assembly name stays next to the call it describes. I am also adding a short comment explaining why the unload sits in the finally.

One edge case: AppDomain.Unload can itself throw, for example CannotUnloadAppDomainException. If it does so while another exception is already propagating, the new exception replaces the original one. I accept that, because both situations are failures and the outer handling still sees an exception. The same change has to go into both the register and unregister blocks. Other places in the project that create domains still need a look, but I am not changing them here.

A test should simulate a failure in the registrar, or an executable name that does not match the assembly name. It should then confirm that the exception still propagates and that the DLL files are no longer locked afterwards, for example that they can be deleted or overwritten. It should also confirm that a successful register or unregister still returns the same text.